The code that computes the next issue number wraps an already-integer sum in a needless conversion, and its comment has to explain that the conversion does nothing. I want this simplified so it is clearer. The resulting number and folder path must stay exactly the same.

The next issue number, issueno1, comes from the last element of IssueNoList plus one. The existing comment says Convert.ToInt32 on an int returns it unchanged, which probably means IssueNoList holds ints. The sum is already an int, so the Convert.ToInt32 wrapper adds nothing. It also leaves an extra parenthesis pair and a comment that only exists to justify it. I plan to assign the sum directly and cut the comment back to the example: if the last entry is 107, issueno1 becomes 108. The alternative of keeping the conversion and shortening only the comment still leaves a reader wondering why it is there.

Behaviour does not change. Indexing an empty list still throws exactly as before. Integer addition keeps the same overflow semantics, since the conversion never guarded against that. The string join into issueno with aletddir and the later logic stay as they are. A test should pin that a list ending in 107 produces an issueno of FilePath followed by \data\108.